Two problems in the template-set editor. When saving a template set, a failure to store the viewing departments or the template content is silently ignored: the user gets no warning, and the in-memory set is updated as if the save worked. Moving a directory (path) node up or down also misbehaves when it sits below the top level, because it is pulled out of its parent. Saves should report failure and stop, and path nodes should only reorder among their siblings.

In the save routine, the result of svcTemplate.m_lngSetTemplateSetDepartment is assigned to lngRev but never checked. The code goes straight on to copy m_arrDept into m_objCurTemplateSet.m_arrDepartment and then saves the content, so a failed department save leaves the client believing it succeeded. The content save already has a success branch that copies m_strContent and m_strContentXml back into objTemplate, but when that branch is not taken nothing happens. I'll check for lngRev <= 0 after the department call. In both failure cases I'll show a message through clsTemplateClient.m_mthShowMessage ("保存模板科室信息失败!" and "保存模板内容失败!") and return false, so the caller sees the failure and the later steps don't run on half-saved state. Returning early seems better than gathering errors and continuing, because the later steps assume the earlier ones worked.

In the move routine, a node with m_blnIsPath set is removed and then reinserted into m_tvwTemplateSet.Nodes at index ± 1. The comment admits this treats every path as a top-level node. For a nested folder, the index belongs to its parent's collection, so the node is moved to the root, and possibly to the wrong position there. I'll insert into objSiblings instead. I probably already work that collection out earlier in the method (the parent's Nodes, or the tree root), so I need to confirm that it is set before this branch and that it is captured before the Remove call.

Tests should cover a failed department save and a failed content save: each should show its message, return false, and leave m_arrDepartment unchanged in the department case. They should also check that moving a nested folder up and down keeps it under the same parent.